The wizard processing pages each track errors in two places: a local variable for exceptions thrown by the core work, and a field for exceptions the host reports. The button re-enable check then has to combine them. I want one error state per page, covering both sources, so the flow is simpler and the sources cannot drift apart.

In process(), I keep a local bool, flag, that the catch block sets when processCore throws. Separately, _exceptionReported is set through the host's ExceptionOccurred handler. After the finally block, Back and Cancel are re-enabled only if flag || _exceptionReported. That works, but the field's doc comment says it covers only host-reported exceptions, so the error state is split across two variables. The sibling page has the same shape, and the two download pages copy _hasError into a local as well.

I will drop the local and have the catch block set _exceptionReported directly. I will also widen the doc comment to cover both sources. _exceptionReported is already reset to false before the try, so a rerun starts clean. The re-enable decision should behave the same as now. A test should check that Back and Cancel come back when processCore throws, when only the host event fires, and that they stay disabled when neither happens. I will make the matching change on the other pages.